The status-flag code wraps every result of ByteBitFlagConversion.GetFlag in a redundant (Boolean) cast, and a few other spots carry similar casts that add nothing. This clutter makes the flag-diff logic harder to read. Clean it up, with no change in behaviour.

Right now the StatusWord setter compares the old and new word flag by flag, and adds to ChangedFlags whenever a bit differs. Both sides of that comparison are cast to Boolean, and the two flag getters cast again before returning. The comments say the diff has to run before _StatusWord is assigned. That ordering stays as it is; I'm only removing casts.

Before dropping the casts I need to confirm that GetFlag really returns Boolean. If it returned object, the return statements would no longer compile. Worse, the != comparisons would still compile but would become reference comparisons on boxed values, which would quietly break change detection. I'll apply the same cleanup to the sibling protocol class and to the dispenser casts, which are the `as TELREVEXPurgeDispensingCan` cast and `(Int32)1`. That `as` cast is only redundant if CastedInfo is already reachable on lCanPurge's declared type, so I need to check that too. A test should flip a single flag in StatusWord and check that only that flag lands in ChangedFlags. It should also check that the getters report set and cleared bits correctly.